The themed setup for the txtTnInc251DivIntTaxinc editor assigns its right button image through an explicit cast to System.Drawing.Image. This is a redundant cast that clutters the code. Alongside cleanup of duplicate casts elsewhere, the assignment should read plainly while behaving exactly as before.

When PribeNia.CurrentThemeColor is not "DEFAULT", the code sets txtTnInc251DivIntTaxinc.ButtonsRight[0].Appearance.Image from PribeNia.ow wrapped in a cast to System.Drawing.Image. It then applies the themed border and back colours. The cast adds noise and nothing else, provided PribeNia.ow already has a type that the Image property accepts directly. I still need to confirm what ow is declared as. If it is typed as object, dropping the cast would not compile. If it is typed as an Image or a subclass such as Bitmap, the conversion is implicit and the cast is pure noise.

I would rather drop the cast than keep it or change the declaration of ow, because the companion cleanup of the doubled (UltraComboEditor) casts follows the same idea: remove conversions that do nothing. Nothing at run time should change. The same image object is assigned, and the colour assignments stay untouched. The "DEFAULT" theme path stays as it is. A build is the real check. A quick visual or unit check that the button image is still set under a non-default theme covers the rest.